When an artifact is fitted into a squad's armour and later taken back, the squad's radiation resistance ends up lower than it started. Fitting never grants the artifact's radiation-resistance bonus, but removing it takes that bonus away. Fitting and removing should be symmetric, so stats return to where they were.

In this inventory prefab script, taking an artifact back out of a container subtracts every stat the artifact granted. That includes HP restore, hunger restore, rad restore and RadResist, where RadResist goes down by RADRESIST_ADD. A comment next to that line already records the mismatch. On the fitting side in Invent_Item_Scripts, the Item_Down path adds HP_RES, HUNGER_RESTORE and RAD_RESTORE but never RADRESIST_ADD. So each fit-and-remove cycle drains resistance permanently.

The subtraction on removal is correct, so the fix goes on the fitting side. I'll add RADRESIST_ADD to RadResist next to the other artifact stat increments. The stale comment in this file can then go. Dropping the subtraction here instead would leave the artifact with no resistance effect at all.

A test should use an artifact with a nonzero RADRESIST_ADD and a squad with a known RadResist. Fitting it should raise RadResist by exactly that amount, and taking it back should restore the starting value.